The database test suite mixes the admin-page round trips (adding and editing domains, admin password changes, blocked domains) with the paths the spider and analysis services actually depend on. I want this suite to concentrate on the service side. One gap there matters: the domain status change that the download service calls should say whether a domain row was changed, so a caller can tell when it updated nothing. No test pins that today. Please add coverage showing that a status change for an unknown domain answers false and for an existing one answers true.

Right now the database tests cover a spread of admin actions. One test adds a domain, edits it through Insert, lists it by status with GetDomain and deletes it. Another creates an admin row, changes its password with PasswordUpdate and deletes it. A third adds a ShieldDomain, finds it by keyword through GetDataSet and deletes it. Next to these sit the V1/V2 service tests: download handout, analysis, link insertion, and the error path that marks a domain bad (status 4) and stops it being handed out. Nothing in the suite checks what DownloadStatusChange reports back.

The need is to narrow this suite to what the services rely on, and to cover the gap in DownloadStatusChange. A caller that changes a domain's status has to be able to tell whether any row was affected. Otherwise a status change for a domain that was never added, or was already deleted, fails silently. So I am dropping the three admin-page tests from this class and adding one that pins the boolean result. The same narrowing is happening in the neighbouring test classes: SQL helper tests, some Lucene tests and a missing-config test go, and a spider login test arrives. So this class is following a pattern and is not a one-off.

The new test builds a DomainBase with a name from Unique. Its Status is 0 and its Lasttime is now. It calls DownloadStatusChange before the domain exists and expects false. Then it adds the domain with the existing Add helper, calls the method again and expects true, and finally deletes the domain. Ordering it this way, with the false call first, means the same object and the same name test both outcomes. Because the name comes from Unique, a row left by an earlier run cannot make the first call answer true. I considered checking the stored status after the change. But the question asked is only whether a row was touched, and the other service tests already observe status through listing and handout.

One edge case needs care. A database that reports only rows whose values actually changed could answer false when the new status equals the old one. The domain that Add creates may well already have status 0, so I need to confirm what DownloadStatusChange itself counts as changed. Probably it updates Lasttime too, which would always differ. That still needs a look in the DAL. The deleted tests are also the only users in this class of the Domains helper's calls on ShieldDomain, and of BLL.Admin and BLL.ShieldDomain. The helper itself stays, because the error-path test still uses Domains and Drain.

What the test should pin is simple. False comes back for a missing domain and true for a present one, and the cleanup Delete still succeeds so the shared database is left clean.